Restoring a saved workspace does not reliably bring back all of its panels. While the file is read, only floating panels join the workspace's panel list, and only before the main window has loaded. Docked panels, or any panel in a workspace reopened after startup, can be left out or untracked. Panels also cannot tell whether their workspace is in the middle of being rebuilt from file. The workspace should track every panel from the file and let panels see that a load is under way. It should also use the panel base class's named docking and lifecycle members, not its opaque ones.

The workspace handles its panels through opaque members: ashf for floating, ashv for the saved id, apnl for the allowed dock areas, crz to show a panel in a pane or dock panel, ashy for the destroy event, and apnr/aprc for the pane and its dock state. The panel base class now has readable names for these: IsFloating, InternalName, DockAreas, Show, OnDestroy, Pane and Pane.DockState. I switch every call site to them so the workspace reads as docking code. That covers the theme refresh, AddPanel, the save and lookup paths, the auto-hide search and the Locked setter. The call that takes an alignment now uses Show with an explicit 0.5 proportion. A Fill placement becomes Show with a null previous pane. I still need to check that both match what crz did.

The real defect is in the loop that builds panels from the saved file. After applying the settings, it adds a panel to the list only when Screens.MainForm.Instance.IsLoaded is false, ashf is set and the panel is not already listed. That rule leaves docked panels to "join through the dock layout restore". Once the main form is loaded, even floating panels never join, so a workspace reopened later loses track of them. They get no OnPanelClosed handler and are skipped by locking, saving and the floating-panel queries.

One fix would be to keep the condition and drop only the IsLoaded test. That still leaves docked panels to be added somewhere else. The dock layout restore finds panels by their saved index (asgy), so it needs them in the list already. I therefore add every panel from the file, guarded only by Contains, and subscribe OnDestroy once per panel. The cleanup loop that skips BUILDEREDITORSPANEL, floating panels and GUIDs in attachedPanelsGUIDs then drops the panels the layout did not place. That loop is probably RemoveDetachedPanels. This keeps one source of truth and one removal point, instead of two places guessing which panels are wanted.

Panels also need to know when the workspace is rebuilding itself. Otherwise they react to dock events fired during the restore as if the user caused them. I set a loading flag at the top of ApplyXmlSettings and clear it at the end, next to the existing lkc.aram toggles, and expose it as a read-only property. The same supporting work gives the workspace a typed panel list next to the raw ArrayList. It also adds a default panel for key handling, an entry point for plug-in panels to join, and an accessor for the drag-drop placement that MainForm.FloatingWindow fills. I alias Docking2.DockingPlacementInfo here as well.

On save I make the common-settings call explicit as GetXmlSettings(true, true, false), alongside the existing (false, true, false) call for the theme style. The argument that differs between the calls is then visible at the call site. The theme-change path now keys saved panel nodes by InternalName, and falls back to ResetToDefaults when a panel has no stored style for the new theme.

Edge cases: a panel already in the list must not be added twice or get a second OnDestroy handler. A locked workspace must still force new panels to float and must lock only panels whose IsFloating is false. A panel that is neither floating nor placed by the layout must end up removed, not left orphaned. A test should load a file with floating and docked panels after the main form has loaded, and check that every placed panel is tracked and closes cleanly. It should check that unplaced ones are dropped, that the loading flag is true during ApplyXmlSettings and false afterwards, and that a theme change restores each panel's style by its internal name.